The column suggestions view can show the wrong results when the user switches columns or restarts analysis while a previous run is still going. The background run writes the suggestion list, the "has suggestions" flag and the analysis state straight into the view's fields from the worker thread. A stale run can therefore overwrite the state of a newer one, or mark analysis complete when it is not. Suggestions shown should always belong to the column currently selected, and an outdated or failed run should never change what the user sees.

Right now worker_DoWork reads the shared _field and _cts fields. It calls SuggestionRunner.GetSuggestions, then sets _suggestions, _hasSuggestions and _analysisState = Complete directly, all on the worker thread. Start creates a new BackgroundWorker each time and calls RunWorkerAsync with no argument. If the view is reinitialised with another column, or Start runs again before the earlier worker finishes, the old DoWork reads whatever _field and _cts hold at that moment. It then writes its results over the current ones. Completion handlers from old workers also refresh ctlProgress and fill the list as if they were current.

I'll pass the field and cancellation source to the worker as its argument, as a tuple captured when Start runs. That binds each run to its own inputs. DoWork then only computes and returns the suggestions array through e.Result, and touches no view state. I also considered locking around the shared fields, but that still lets a stale run win the race. Moving the state changes into RunWorkerCompleted keeps them on the UI thread and in one place.

In the completion handler I first check ReferenceEquals(sender, _worker) and return early for any worker that is no longer current. That is why the constructor path must reset _worker to null along with _field: otherwise a worker left over from an earlier setup could still match. I only copy the result, set _hasSuggestions from CollectionUtil.IsListNullOrEmpty, and mark Complete when e.Error is null. A failed run no longer claims completion. A cancelled run that finishes without an exception is still marked complete, which matches the existing comment. A null result gives no suggestions. I still need to check that the rest of the completed handler behaves sensibly after an error, since it goes on to refresh the progress control and populate the list either way.

A test should start analysis on one column and start another run before the first finishes. It should then check that only the second run's suggestions and state are kept. It should also check that a DoWork exception leaves the state not complete.